In the 車庫待ち隔勤 check, the two local variables that hold the organisation's occurrence limit and the tally of exceeded counts have names that say nothing about what they hold. Anyone reading or changing this check has to trace the code to learn which one is the limit and which is the tally. They should be renamed to reflect their meaning, the occurrence limit and the over-limit tally, so that the logic reads plainly. The check's results must not change, and neither must the text written to the error list.

When 乗務形態 is 車庫待ち隔勤, the code reads the organisation row through lib.LookupSosiki and takes column 20 as the limit. An empty value means 7, and a non-numeric value makes int.Parse throw. If the limit is above 0, a tally goes up once when w_itihi is over the limit and once more when w_chk1 is over it. Later, a tally above 0 takes the branch that loads config 223 and adds an error row. That row's 予期し得ない事象事由 text includes the limit as 設定値. The two variables are w_sootsumekkkken for the limit and w_snkmesu for the tally, and it is unclear what either name means. The code is easy to misread because of that, not because it computes anything wrong.

I'm giving them names that state their role: w_kaisuuJougen for the occurrence limit and w_kaisuuOver for the over-limit tally. This matches the renames going in elsewhere for the same reason, heisei becoming nendo for the fiscal year and youbi becoming nengetsu for the yyyyMM keys. Those old names described something other than what the variables held. I could have left the names alone and relied on the comments, which already explain the meaning. But comments drift away from the code, and the names show up at every use, including the error-row branch and the message string far below. So the name is where the meaning belongs. The comment above the checks mentions the tally by name, so it has to be updated as well.

This is a rename only. Every comparison, the default of 7, the rule that a limit of 0 or below turns off both checks, the behaviour of throwing on a non-numeric value, and the order of the branches all stay exactly as they are. Every use has to change together: the declarations, the assignments, both increments, all three comparisons on the limit, the else-if test on the tally, and the concatenation that builds the 設定値 text. If one is missed, the build will fail, which is the protection I want. Other code in this method should probably be searched for the old names too.

A test should show that behaviour is identical. With an empty column 20 the limit is 7. With a limit of 0 no error row comes from this branch. When w_itihi or w_chk1 is over the limit, the row is produced and its reason text is unchanged character for character, including 設定値＝ followed by the limit and 回.